The UI test helpers can answer our own modal dialogs and message boxes, but they cannot get past the standard open and save file dialogs. Any feature that asks the user for a file path stalls a test at that point. The binary-cell commands are an example: storing a file into a BLOB cell and extracting a cell to a file both need that dialog. A test should be able to say which path to use for the next file dialog and have it accepted. Store and extract could then be tested end to end, covering both the file on disk and the cell value.

Today eHandlers holds pairs of a Type and an Action(Of Form). OnDialog(Of T) registers one under GetType(T). The timer loop then finds a handler by checking h.Key Is f.GetType() for each modal form it has not seen yet. That works for our own forms, because the test can name their types. Under Mono, OpenFileDialog and SaveFileDialog are not forms; they show an internal form, probably named DialogForm, whose type is not public. I can't write OnDialog(Of DialogForm), so nothing in this loop can catch that form.

The smallest fix is to key handlers by type name, not by Type. OnDialog stores GetType(T).Name and the lookup compares against f.GetType().Name. Our forms behave as before, since their names are distinct. A new OnFileDialog(filePath) can then register under the string "DialogForm" without referring to the type. Its handler finds the editable combo box, the one whose DropDownStyle is DropDown, and sets its text to the path. It then clicks the button whose text is "Open" or "Save". I prefer that to reflecting into private fields of the file dialog, which would depend on more of Mono's internals. OnFileDialog also calls Watch(), as ClearMessages does, so the timer is sure to be running. The lookup still requires f.Modal, and it still adds the form to eSeen, so one registration answers one dialog. Two queued file dialogs are consumed in order, because FindIndex takes the first match.

Matching on names is looser, and two types with the same Name would collide, but that is unlikely among test dialogs. The English button captions are an assumption about the runtime's locale that still needs a look. The test for this should store a file into a BLOB cell and check the cell bytes, then extract to a file and compare its contents. It should also cover picking a path that does not exist, after which the cell should be DBNull.